In GameController.DetermineResolutions, the two local variables that track the largest display mode have opaque names that do not say which one holds width and which holds height. Rename them so the code reads clearly and is harder to misuse, without changing how the maximum resolution is picked.

DetermineResolutions loops over Screen.resolutions and keeps the widest mode in two ints, theH and theS. It then builds maxresolution from them as a Vector2 of width and height. The names hint at something else: theH reads like "height" but holds res.width, and theS holds res.height. That invites someone to swap them when reading or editing the function. The fix is to rename them maxwidth and maxheight. The comparison stays strict, so when several modes share the widest width, the first height listed still wins, as the existing comment says.

This is a pure rename inside one method's local scope. Nothing outside the method sees these names, so no other code needs touching here. A test only needs to confirm that maxresolution still equals the first mode with the greatest width from a known resolutions list.